CFuncPointMngr's loops over function points have to cast every result of Get() back to CFuncPoint, because the retrieval API hands back a general base type. I want the manager's retrieval to give back CFuncPoint directly, so callers iterate without casts and get compile-time type checking.

Today, after GetStart(type), both the check pass and the status pass loop with `fp = (CFuncPoint)this.Get()` until the result is null. The cast is there because Get() is declared to return something broader than CFuncPoint, probably a shared base or object from a generic manager. The manager only ever holds CFuncPoint, so the cast adds noise and would only fail at runtime if something else got stored. The loop ends on null, so whatever return type Get() gets has to stay nullable.

I would rather type Get() properly, by making it generic or giving the base a CFuncPoint-typed override, than keep casting at each call site. Then the loops simply assign `this.Get()`. Other callers of Get() elsewhere still need a look: casts there become redundant, and code that relies on the base type may need adjusting. A test should pin down that iterating after GetStart still visits every point of that FP_TYPE and stops at null, and that the ENABLE status and the work_flag results do not change.